The ribbon tab's group synchronisation routine walks two counters named `i2` and `i3` in parallel. One walks a snapshot of the existing groups and the other marks where new groups go in the live collection. Nothing about the names says which is which, so readers rely on a comment to tell them apart, and mixing them up is an easy mistake. The status bar panel routine that follows the same pattern has the same problem. I want both counters to carry names that state their roles, with behaviour left exactly as it is.

The routine copies `_tab.Groups` into a `groups` array and then walks the items. If the next snapshot group is tagged with the current item, both counters advance past every consecutive group carrying that tag. If it is not, `item.Create(_items, i3)` runs and every newly added group from `i3` onward is tagged with the item. Any snapshot groups left at the end have their controls hidden through `HideCommandBarItemControls` and are then removed. The counters mean different things. `i2` indexes the frozen snapshot. `i3` indexes the live collection, which grows as items create groups. The names hide that difference, and the comment exists only to paper over it.

I'm going with a pure rename: `snapshotIndex` for `i2` and `insertIndex` for `i3`. I considered restructuring the loop, for example merging the two advance steps or computing one counter from the other. Even the two copies don't share a shape: the ribbon uses an increment followed by a `while`, and the status bar uses a `do`/`while`. Changing that would risk subtle behaviour differences and is outside the scope here. Because the names now carry the meaning, the comment can point at them directly instead of explaining cryptic letters. The inner `for` counter `i` stays as it is, since its scope is tiny.

The status bar routine over `_ultraStatusBar.Panels` gets the same rename so the two parallel implementations read alike. Nothing outside these methods should see the locals. This is behaviour-preserving, so no new test is strictly needed. An existing or added test of the sync should still confirm three things: matched groups are kept in place, newly created groups are tagged and inserted at the live position, and unclaimed trailing groups are hidden and removed.